A capsule collider's end spheres are placed wrongly. With Height 2 and Radius 0.5 the bottom reaches below where it should, so its lowest point is not its bottom end at -1. Contact and grounding checks using the capsule are therefore off. The spheres should reflect the real Height and Radius.

Spheres computes the distance of each sphere centre from the transformed Center as (Height - Radius) / 2, and the doc comment claims the same. That is not the geometry of a capsule. The total height is two radii plus the straight segment, so each centre sits Height/2 - Radius from the middle. With Height 2 and Radius 0.5 the current formula gives 0.75 instead of 0.5, pushing each cap a quarter unit too far out. Height 1 with Radius 0.5 does not match either: the current formula gives 0.25 where the capsule needs 0. I'll change the extent to Height / 2f - Radius and fix the comment's worked example to the Height 2 case. The axis and transform handling stay as they are.

When Height is less than twice Radius the new extent goes negative and the spheres swap sides. That still needs a look, probably with a clamp at zero. A test should build a Y-axis capsule (Direction 1) with Height 2 and Radius 0.5 and check that LowestPoint().Y is -1. Callers that had been tuned around the old offsets probably need checking too.